In HandBookWindow, the field behind the public Handle property (the window handle) is named `bwg`. That name says nothing about what the field holds, which makes the class harder to read and maintain. It should get a descriptive name. Behaviour and the public API must stay exactly as they are.

Today HandBookWindow keeps the window handle in a private IntPtr called `bwg`, initialised to IntPtr.Zero. The public Handle property reads it, and its internal setter writes it. The name is unclear. The Chinese comment next to it, 窗口句柄 ("window handle"), is the only hint of what it holds. Several sibling classes have the same kind of opaque backing fields: `bwf` for the close type, `bwh` for the image path, and `cbx` for a tree node's tag object. I'm renaming those to the `m_`-prefixed style in the same pass, so this field becomes `m_handle`.

This is a pure rename of a private field. Handle's name, type and accessibility stay the same, including the internal setter, and external callers are unaffected. The one thing to check is whether any other code in HandBookWindow refers to `bwg` directly rather than through Handle. A search over the class will settle that, and the build will catch anything missed. No new test is needed beyond confirming that Handle still returns whatever was last assigned.